The tutorial pane's layout code is cluttered with explicit casts to float wherever a texture's integer width or height is multiplied by World.ScaleCoeff. This happens for the pointer image rect and for the close button rect on the "BoxTutorialBaloon" tag. The casts add nothing, because the multiplication already produces a float. The same noise shows up in many other UI and screen classes. I want these redundant casts removed so the code is easier to read and maintain, with no change to layout or behaviour.

In PaneTutorial, the image rect math converts texture.width and texture.height to float with explicit casts before multiplying by World.ScaleCoeff.x or .y. The close button sizing does the same with closeButtonStyle.normal.background.width and .height. In C# an int times a float is already promoted to float, so every one of these casts is redundant. This includes the negated width, (float)(-texture.width). Dropping its cast gives -texture.width * World.ScaleCoeff.x, which negates the int first and then multiplies, so the result is the same value.

One thing to watch is overflow and precision. Negating an int texture width cannot realistically overflow, and promoting to float happens either way, so the values produced stay identical. I am only touching the casts. The Alignment switch, the offsets from htmlContent.ScreenRect and rc, and the close button x/y placement keep their current logic. I considered leaving the file alone, but the same cleanup is going through EquipPanel, SlotListPanel, ScreenBase, CreateHeroScreen and other files. Doing it here too keeps the style consistent.

I am not changing any casts that affect semantics. That means truncating conversions like (int) on a long value, and the explicit delegate cast around Delegate.Combine. There is no new behaviour to test. The check is that the project still compiles and that tutorial balloons, their pointer images and close buttons render at the same positions and sizes as before, including when the image is mirrored to a negative width.